Test report descriptions in the USB-PD modules build their wording by dropping enum values straight into interpolated and formatted strings: message types, origins, results, PDO fields, VIF element names, controller configurations and DUT types. That leaves the report text depending on however the runtime happens to format those values, not on the enum member names as they are declared in source. Every result description and test title should show the declared member name, consistently in every module. Readers, comparisons against specification terms and any tooling that parses report text all rely on those exact names.

Right now the description text in these checks comes from implicit enum formatting. Take the PPS Alert check. It builds `partnerName` by interpolating `ControllerConfigEnum.Source_A_Emarker_C_Cable` or `ControllerConfigEnum.Sink_A`, then writes sentences such as "{OriginType.Tester} responded with {respMsg.msgType} to {pd_Alert.msgType} message…". The battery-reference check and the Source_Capabilities/Request/Accept/PS_RDY sequence check work the same way, and so do the other modules: Power_tests, Robustness, the `string.Format` calls, and even some `PDTestResult` titles built with `MsgType.PS_RDY`. Each one leans on `ToString()` and hopes the declared identifier comes out.

That hope is the weak point. I want the declared name spelled out on purpose, not whatever implicit formatting returns. I'll route every enum that reaches report text through one extension, `DeclaredName()`, so there is a single place that decides how a member's name reads. If that helper doesn't exist yet with the right behaviour, I need to add it in a shared place all the modules can see.

I looked at other ways to do this. `nameof(MsgType.PS_RDY)` covers compile-time constants such as `MsgType.Accept` or `PDOEnum.Fixed_Batteries`, but it can't handle runtime values like `respMsg.msgType`, `extendedResponseMsg.msgType`, `fixedBatSub_Element.PdoType`, `respTestResult` or the local `failedOrigin`. I'd end up with two mechanisms, and that invites drift. Calling `Enum.GetName` inline everywhere is wordy and spreads the same decision across hundreds of call sites. One extension method gives uniform call sites, works for constants and runtime values alike, and is easy to grep for when auditing.

There are edge cases to handle. A message type parsed from the wire might not map to any declared member. The helper must still return something readable for an undefined value and must never throw, because these calls sit inside `try` blocks whose `catch` would swallow the real result. I should check whether any of these are flags enums and make sure combined values still read sensibly. `partnerName` is already a string, so converting at the point where it's built is enough and it interpolates as-is afterwards. Non-enum values such as `ActualGlobalIndex`, `ParamValue`, `DecValue` and formatted times stay as they are. Hard-coded literals like "[FAIL]" in the GoodCRC message aren't enums, so I'll leave them alone. Bracketed results like "[{respTestResult}]" do need converting.

The rest of the work is a sweep. Every `UpdateTestDesc` and every `PDTestResult` name in the modules that interpolates or formats an enum needs the same treatment. That covers the power tests (`TestResult.Pass`, `USB_PD_Module_C2_Enums.Has_Invariant_PDOs`, `PDOEnum.Request_InvariantPDO`) and the robustness tests (`ModuleHelper.DUTType`, `OriginType.UUT`, `MsgType.PR_Swap`). I'll search for enum types that appear inside `$"…{…}"` and `string.Format` arguments so nothing gets missed, and leave sentence wording otherwise untouched so existing report consumers see only the name formatting change.

For tests, I want a few scenarios to drive the checks and assert the exact description strings. One should show `OriginType.Tester`, a response `msgType` and `partnerName` appearing by their declared names in the PPS Alert text. Another should check that the battery-reference description shows the `PDOEnum` field names and `TestResult` in brackets. A third should cover a failing sequence step that names `MsgType.Source_Capabilities`. A unit test on the helper itself should cover an ordinary member, an undefined numeric value, and a flags combination if any of these enums are flags.